FillStructThrift on the TINVLOGAC and TINVPRCAL base classes does not fill the struct the caller passes in. It hands back a bare object instead, so the caller's Thrift struct stays empty and the field copy has no usable target. Callers need their own struct filled.

Right now each FillStructThrift takes its parameter ByRef As Object and first assigns it a New Object. Only after that does it set fldInvoiceCategoryId, fldTBL_CATEG_ID and the other members through late binding. A plain Object has none of those members. So the assignments probably fail at run time, and at best the caller's struct is thrown away. The reference gets swapped out from under the caller. The same pattern sits in the sibling FillStructThrift methods across the BASE and EXT classes, and two of their comments even say the caller's variable is replaced. So I fix it everywhere, not just here.

I could construct the proper Thrift type inside each method, but that would tie these base classes to the generated struct types. Dropping the reassignment is simpler: the method then writes into whatever struct the caller already created, by member name. One edge case is a caller passing Nothing, which would now fail instead of being silently replaced, so callers need a check. Tests should round-trip a type through FillStruct and FillType and confirm the fields survive.